When saving a configuration under a new name fails, the command still goes on to apply the configuration to the selected radios. It uses an empty configuration ID, because the save never produced a new one. It can also report success if no error message was recorded. A failed save should stop the batch apply to the selected radios, and the command should return false, so users are not told the operation worked when it did not.

Right now `newConfigurationID` starts as `Guid.Empty` and is set only after a successful save inside the worker's try block. The finally block runs either way. After waiting on `resetEvent`, the method checks only `context.SelectedRadios.Count > 0` before looking up `GetConfigurationSummaryById(newConfigurationID)` and applying it. So when the save throws, it asks for a summary of `Guid.Empty`. The return value depends only on `string.IsNullOrEmpty(context.ExceptionMessage)`. Whether the exception always ends up in that message depends on the surrounding worker and progress-dialog handling, and I still need to check that. I don't want the outcome to rest on it.

My plan is to record the failure directly. I'll declare a local `saveError` next to `newConfigurationID`. In the worker I'll add a catch that stores the exception and rethrows it, so any existing error reporting up the chain behaves as before and the finally block still runs. After the wait, the batch apply runs only when `saveError` is null, and the return value requires both no `saveError` and an empty `ExceptionMessage`. I could test `newConfigurationID == Guid.Empty` instead, but that hides the reason and treats a genuinely empty result as a failure.

The wait on `resetEvent` should make the worker's write to `saveError` visible before the check. That ordering needs a careful look on the path where the dialog closes first. A test should make the save throw with radios selected, then assert that no configuration lookup or apply happens and that the command returns false.